The fake HTTP context used by the Db tests lets a test post uploaded files. It keeps a list of them, and its string indexer returns the first posted file no matter which name is asked for. That surface is more than the tests need and can mislead.

The fake should model only what the tests exercise: form and query values, a user, and a request that carries no posted file. The documentation should say so, so that tests cannot depend on fake upload behaviour.

Today FakeHttp exposes a public Files list that is backed by FakeRequest.FileList, which is a FakeFiles collection. FakeFiles reports Count from that list and serves files by index. Its string indexer ignores the name and returns the first posted file, or null if there is none. That name-blind lookup is the misleading part: a test that asks for one field name gets whatever was posted first, so it could pass for the wrong reason. The goal is for the fake to represent a request with no uploads at all.

I could make the string indexer honour names. That would add machinery the tests don't need, though, so I will drop file posting entirely. FakeRequest.Files returns a small collection that reports Count as 0. The Posted list, the FileList field, the public Files property and the System.Collections.Generic using all go away. Handing out a new instance on each access is fine because it holds no state. The indexers are no longer overridden, so they fall back to the HttpFileCollectionBase defaults. I believe those throw rather than return null. Any controller code that indexes Files without checking Count first therefore needs a look, and actions should probably gate on Count.

Removing the public Files property will break any test that adds files through it. I need to search the test project and either rewrite those tests or delete them. A test should confirm that an action reading Request.Files sees Count as 0 and takes its no-file path. Form and query values through Values should keep working as before.